NF-e XML generation breaks when free-text fields contain XML-reserved characters. Today the whole document gets a blanket ampersand replacement just before loading. That leaves `<`, `>` and quotes in names, addresses, product descriptions, complementary info and similar fields able to corrupt the document or make it fail to load. It can also double-escape text that was already escaped. Every user-supplied text value written into the NF-e (emitter, recipient, carrier, products, payment, export, purchase order, and so on) should be correctly escaped. Then the XML loads cleanly and reaches SEFAZ with the intended text.

Right now the NF-e body is built by appending strings into `linha`, a StringBuilder. Tag names are concatenated directly with raw field values such as `item.nome_razao_emitente`, `item.logradouro_destinatario`, `dsc_produto`, `infAdProd` and `msg_complementar`. The only protection comes at the very end, where `Doc.LoadXml(linha.ToString().Replace("&", "&amp;"))` rewrites every ampersand in the entire string. That covers exactly one character. A company name like "A<B" or an address with a `>` still produces malformed XML or silently changes the structure. The fix also runs over the whole document, so any value that already held an entity like `&amp;` ends up as `&amp;amp;`.

The cause is that escaping happens at the wrong level. It is applied to the assembled document rather than to each text value as it is inserted. The correct point is where the data meets markup, so I want a small helper, `TextoXml`, that takes a string and returns it escaped for element content. Then I wrap every free-text value with it. Once that is in place, the global `.Replace("&", "&amp;")` before `LoadXml` has to go. Otherwise the ampersands the helper already produced would be escaped a second time.

I could build the document with XmlDocument or XElement APIs instead, which escape automatically. That would mean rewriting a very long method full of conditional branches, and the risk is not worth it here. Wrapping values keeps the string-building style and touches only the lines that carry human-entered text. I am deliberately leaving numeric, coded and formatted fields unwrapped: CNPJ, CEP, cMun, UF, NCM, monetary values and dates. They cannot contain reserved characters in practice, and wrapping them would add noise.

The fields to cover are these:
- natOp (keeping its existing ç/ã replacements inside the wrap)
- emitter and recipient names, fantasy name, street, number, neighborhood, city and country
- cProd (including its fallback to a truncated description) and xProd
- xLocDesemb, xPed, descANP and infAdProd per item
- all four carrier variants in transporta, plus esp and marca in vol
- xPag, idCadIntTran, infCpl, xLocExporta, and xPed in compra

For cProd, truncation to 60 characters happens before escaping. That means the escaped output can exceed 60 characters, but the logical value stays within the limit once parsed. That is the right order.

There are edge cases. The helper must tolerate null or empty input, because some of these properties may be null; I'll have it return an empty string for null. It should escape `&`, `<` and `>`, and quotes are harmless to cover too. The existing replacements, "Ú"→"U" in the recipient name and "-"→" " in xProd, stay inside the wrapped expression so behavior is unchanged apart from escaping. I should also check whether other methods in the project build NF-e fragments the same way and relied on the global ampersand replacement. Those would probably need the same treatment.

Tests should pin down a few things. A recipient name containing `&` loads and round-trips to exactly one `&`, with no double escaping. A product description containing `<` and `>` produces a document that `LoadXml` accepts with the text intact. A null text field produces an empty element rather than an exception. Finally, a header with only ordinary text yields the same XML as before for those fields.